Transfer records, sign records and loads are shown on several pages by the name of their car type, and merge records by the name of their kind. A transfer, however, has five names for the same value 5 (Transfer, Abroad_Transfer, CTN, PendingCardTransfer, 出库), and a merge has two for 16 (Merge, TransferMerge). Which name appears on screen or in a duplicate check is therefore unpredictable. Each value should have exactly one name, so that a transfer always reads as Transfer and a merge always reads as Merge.

The transfer merge page looks up the business record with `CardType.CTN`. It rejects a record whose `BusinessEnumValue` equals `TransferSignEnum.TransferMerge`. It writes the new merge record with `TransferMerge` and `CardType.CTN`. All of these are aliases. `CardType` declares `Transfer`, `Abroad_Transfer`, `CTN`, `PendingCardTransfer` and `出库` all as 5, and `TransferSignEnum.TransferMerge` is set equal to `Merge` (16). The stored bytes are fine. The trouble comes when a value is turned back into a name: with duplicate members, the name returned for 5 or 16 is not defined. So pages that show a record's kind by name, and 029's duplicate check, cannot count on getting a stable string.

I considered keeping the aliases and forcing a particular name wherever the value is formatted. That leaves every future display open to the same ambiguity. The cleaner fix is to give each value a single member: keep `Transfer = 5` and `Merge = 16`, and drop the others. Every use of a removed name then has to move to the kept one, or the build breaks. In this file that means the lookup filter, the merge check and both fields of the new merge record. Elsewhere it covers `AddTransferSignRecord`'s default, the warehouse routing in TransferSign, the confirm query in the merge confirmation, TransferScanReturn's checks and TransferLoadCarList's link choice. I also need to search the rest of the project for any remaining uses of the removed names. The enum doc comments need rewording as well.

The numbers written and compared do not change, so queries and saved rows behave exactly as before. A test should pin that a merge record is still written with `BusinessEnumValue` 16 and `CarTypeEnumValue` 5. It should also check that formatting those values yields "Merge" and "Transfer".